The scene loader keeps a public record of whichever level was last passed to it. That mixes level-progress state into a class that should only load and unload scenes, and other code can read a value that may be stale. Level tracking should live with whatever owns game or level progress.

Right now SceneLoader exposes a public LevelDataObject field, currentLevel, and LoadLevel assigns the incoming level to it before building the scene list. It builds that list from the level's levelScene, falling back to testLevelScene, and then levelCommonScenes. The field is only written there, so it reflects the last request even if that load is still pending or later fails. Anything reading it couples itself to the loader's internals. I'd rather the loader stay a scene-management service, with its lists of loaded scenes, holds and completion callbacks, and nothing about which level the player is on.

I'll drop the field and the assignment. LoadLevel will still build and load the same scene list. The catch is callers: any other code that reads SceneLoader.currentLevel has to be found and moved to whatever component owns level progress. I'll probably add or reuse a field there, set where LoadLevel is called. A compile error will flag any missed reader. A test should check that LoadLevel still loads the level scene, or the testLevelScene fallback, plus the common scenes. It should also check that the new owner reports the right current level after a load.